The research panel in the game UI no longer compiles against the simulation's current research enums. The skills and result values it checks were renamed or regrouped, for example the "could start" result is now named differently and the themed skills are now stone tools and tales. The panel needs to use the current names so that the themes, the blocking-reason message and the "Rechercher" button behave as before.

The panel picks a colour theme per research in a switch on `research.Skill`. It maps `ResearchSkill.Industry` to "Industrie" and `ResearchSkill.Style` to "Confort", and anything else falls back to "Village". Further down, it treats `ResearchResult.Started` as the "could start" value. That one value decides three things: whether a red blocking reason from `GameTexts.ResearchBlocked` is shown, whether the "Rechercher" button is enabled, and whether a successful `TryStartResearch` saves the game and shows the first-research explanation. The enums have moved on. The text helpers already switch on `ResearchResult.Ok` and return null for it, and the icon code uses `StoneTools`, `Tales`, `MutualAid` and `Oxen`. So the old member names here probably no longer exist.

The fix is a straight rename. `Industry` becomes `StoneTools` and `Style` becomes `Tales`, keeping the same themes, since the icon code already pairs those skills with industry- and comfort-flavoured art. Every `Started` comparison becomes `Ok`. I should keep the comment that `Ok` doubles as "could start" and update it to the new name. It matters that `Ok` from `TryStartResearch` still means the research actually began, so the save and tutorial hook stay correct. I need to check that in the simulation. A test should confirm that an available research enables the button and shows no blocking label, and that starting it saves once.